The debug button shows over every screen in every build, release builds included, so players could open the debug menu. It should only appear in development builds. Hiding it from the debug menu and suppressing it while the menu is open should keep working as before.

Right now `Update` sets the debug button active whenever `mIsHideDebugButton` is false and `IsDebugMenu()` is false. Nothing checks what kind of build this is, so a shipped game shows the button too. The smallest fix is to add `Debug.isDebugBuild` to that same condition. The button is re-evaluated every frame anyway, so it stays hidden in release. I'd rather do that than destroy the button or strip it at startup, because keeping it in the per-frame check leaves the existing hide flag and menu check behaving exactly as they do now. The render overlay logic stays as it is. I'll update the class summary to match.

Tests need to control the build flag. The test world setup should probably reset `Debug.isDebugBuild` to false so runs start out like a release. The helper that opens the debug menu should set it true and step the loop once before checking that the button is active. A test should also assert that on a plain run the button is inactive on the title screen.